After the profit check in ProcessAsync, the instance's result is saved only in the finally block, which runs after the instance lock has been released. In that gap another worker can take the lock and act on the instance before the result is persisted. Results should be saved while the lock is still held, without saving twice. A profit check that ends by cancellation should also not carry processing priority on exit.

Today ProcessAsync runs CheckProfitAsync with CancellationToken.None once it holds the instance lock, so the check cannot stop halfway. The only save, though, is in the finally block, which runs on every exit after the lock scope has closed. A second processor can therefore acquire the lock and read or change the instance before the first one's result reaches storage, and the two can overwrite each other. I'll call instance.SaveAsync(context, false, CancellationToken.None) right after CheckProfitAsync, inside the locked region, and set a savedUnderLock flag. The finally block keeps its save so early returns before the lock still persist, but it skips the save when the flag is set. I'm keeping the flag rather than dropping the finally save, because those other exits still need it. I set the flag whether SaveAsync returns true or false, since its result only decides whether to log. If SaveAsync throws under the lock, the flag stays false and the finally block retries the save.

Separately, in the earlier path where CheckProfitAsync takes the caller's ct, a cancelled token now sets processPriorityOnExit to false before returning. That way a cancelled run does not keep priority. A test should check that the save happens before the lock is released, that it happens exactly once on the locked path, that early exits still save, and that cancellation clears processPriorityOnExit.